The built test scene has no background scenery, so the randomized-transform behaviour only runs on an object the test makes by hand. Set the scene up the way a real game would, with jittered background elements, and have the tests check that behaviour on the scene's own object.

Right now the test makes a "Tree" GameObject itself. It adds RandomizeTransformData, parents it under scene.Run at (5, 0, 5) and sets small ranges. Then it checks that after 0.1s the position has moved within 4..6 on x, stays at y 0, and has a scale in 0.5..1.5. That proves the component works on something the test built, not on anything the scene builder produces. Since SceneBuilder now places a jittered "Hill" under the game object at (15, 0, 60), I'd rather find it with GetComponentInChildren<RandomizeTransformData>() on scene.Run and assert on that.

The bounds have to follow the hill's ranges. The x position range is 3 around 15, so x lands in 12..18. The y range is 0, so y stays exactly 0. The position must differ from (15, 0, 60). Scale stays 0.5..1.5. Rotation is jittered too, but I'll leave it unasserted. This probably relies on GetComponentInChildren finding only the hill, which is worth confirming. I also need to confirm the hill sits under scene.Run.